The mission-complete banner just vanishes instead of shrinking away. Also, a mission waiting for the player to switch Off is lost if the player passes through another state first, such as PreFly to Fly, so the win never comes. Both should work as intended.

In the finish coroutine of MissionState, a HOTween shrink of FinishMission's localScale to zero starts with a 0.3-second duration. Right after it, FinishMission.gameObject is deactivated, so the tween never shows. The fix is to wait 0.3 seconds, matching the tween duration, before calling SetActive(false). I prefer this to dropping the tween, because the shrink is the effect we want.

ChangePlayerState wins only on PlayerState.Off. For any other state it still falls through to the unsubscribe from PlayerStateChangeEvent. That means an intermediate state like PreFly or Fly silently ends the listener. I'll add a default case that returns early, so the handler keeps waiting and unsubscribes only after Win(). The listener in PlayerInfo has the same one-shot bug and gets the same early return. It also gets a guard against double subscription and an OnDisable cleanup. A test should drive the states PreFly, Fly, then Off, and check that Win runs exactly once.